The decompressor in the GalriVia namespace breaks on several inputs. When the buffer passed in is shorter than the 6-byte header, reading the header can write past the end of the buffer. A full-size window gets a nonsensical length shift. A small in_bytes can request zero-byte refills. A failed end-of-stream check is ignored instead of being reported. Decompression should either succeed correctly or fail cleanly.

In the Init path, when in_bytes is below 6 the code reads the missing header bytes. It copies them into buffer while the buffer is pinned as header, and it never checks that buffer has room for 6 bytes. A short buffer therefore overflows. My fix is to do the top-up before the fixed block. I allocate a buffer of at least Math.Max(buffer.Length, 6), copy the existing bytes and the newly read bytes into it, and swap it in. That way the pointer refers to memory that is large enough. I can't just index-guard inside fixed, because the array itself may be too small.

Several other defects are nearby. When windowSize equals TableSize, lengthShift is set to 112. That is far beyond any sensible shift for an int, so it is clearly meant to be 12. The refill call passes in_bytes / 2 as the size, which is 0 when in_bytes is 1. That can make read_in_buff return 0 and end the stream early, so I clamp the size to at least 1. Finally, when _c1a4_._f2e8d_ != 1 the loop just continues instead of reporting failure, so it should return 0. Tests should cover header buffers of size 0–5, a full-size window, tiny in_bytes, and a stream where that final check fails.